The GUI scaling code in OverlayPanelGUI carries redundant casts. It casts integer padding and font sizes to float before passing them to CsGUI.CY, and it wraps the int conversion of the result in extra parentheses. The same style of unneeded casting appears across the shop, item, skill and innate showcase views. The code should be easier to read and consistent throughout, with behaviour exactly as it is now: the same scaled font sizes, the same padding values and the same textures drawn.

In the style setup of OverlayPanelGUI, some values are scaled by multiplying by CsGUI.YRate and others by calling CsGUI.CY. The CY calls are written as `(int)(CsGUI.CY((float)(x)))`, where x is an int field such as `padding.top` or `fontSize`, and this affects taskBtnStyle, buyBtnStyle, giveupStyle and againStyle. The float cast adds nothing, because the compiler already converts an int argument to float implicitly. The extra parentheses around the call do nothing either. The only conversion that matters is the final narrowing to int, since the result goes back into an int field.

My plan is to drop the inner float cast and the outer parentheses and keep the `(int)` cast. I am not replacing the CY calls with the `* CsGUI.YRate` form used on neighbouring lines. That could change the results if CY does something other than a plain multiply, and this cleanup should not change behaviour. Truncation toward zero also stays the same because the explicit int cast remains.

The showcase views share the same habit. They write `(Texture)` casts on values that are presumably already Texture or subclasses, such as commonData.weaponFrame, goldIcon and diamondIcon, and one spot casts the result of `GetComponent<CommonInfoBroad>()` to the type it already returns. Removing those casts belongs in the same pass. I still need to confirm that each field's declared type converts implicitly to Texture, or the build will fail. For the conditional `UseGold(next) ? goldIcon : diamondIcon`, both branches need a common type. A test, or a quick screen comparison, should confirm that scaled font sizes and paddings come out identical at a few resolutions.